Starting a sorting round from the level picker does not set up a fresh game. The chosen difficulty and block are not turned into a level. Specimen state from earlier rounds carries over, and no game-start event is recorded. Each round should start clean for the selected level, log its start, and show its result marker on each specimen.

Right now Start only turns off multi-touch, then calls InitializeScore and setStartTime. It never works out selected_level from selected_difficulty and selected_block. It never resets per-game state, and it never records a game start. Each specimen record is appended to GlobalVariablesManager.specimenObjects without the list being cleared, so a second round probably piles onto the first. I will compute the level as (difficulty − 1) × 3 + block. I will call GlobalVariablesManager.initializeGame(18) before the score is set, since that clears the list, and then call JSONHandler.AddGameStart. Doing the reset in one shared place is better than clearing the list locally here, because coins, spent counts and the uploaded session probably need the same reset. I still need to check that initializeGame covers all of them.

The specimen prefab now carries a result marker. Child 0 stays the category marker, child 1 becomes the result marker, and the image moves to child 2, so GetChild has to move from 1 to 2. Tests should check that a round shows 18 specimens and that a finished round shows the right/wrong sprite on child 1. They should also check that the upload holds exactly 18 predictions, which catches any leftover from a prior round.